The Revit adapter layer no longer compiles against the shared RevitCommon types. Its wrappers hand Revit enum values straight back as the shared enums, so the build fails. The parameter wrapper's IsNull also reports the opposite of what it should. Both need fixing so the adapters build and behave correctly.

The parameter wrapper's StorageType property returns _parameter.StorageType directly, typed as Autodesk.ContentCatalog.RevitCommon.StorageType. That only compiles if the two are the same type, and now they are distinct enums, so C# needs an explicit cast. I'll cast the Revit value to the common enum. This relies on the two enums keeping identical underlying values, which probably still needs checking against the common definition. Writing a name-based mapping would be sturdier, but the other wrappers (workset kind, view family, cell type and so on) take the same cast-based approach. I'll stay consistent with them.

While here, I see that IsNull returns _parameter != null, which is true exactly when a parameter is present. It should be _parameter == null. Tests should pin down IsNull for a wrapper built with and without an underlying parameter. They should also check that each StorageType value round-trips to the same-named common value.